Updating a gift-shop order item fails or misbehaves because the update statement tries to assign the row's key, RID, as well as matching on it. Updates should change only the item's data columns and leave the identifying key untouched, so saves succeed.

The SQL_UPDATE template for GiftShop_Order_Items currently sets RID=@RID alongside the other columns while also filtering WHERE RID=@RID. Writing the key back to itself is pointless at best. If RID is an identity or otherwise non-updatable column, which is likely for a row ID, the database probably rejects the statement outright, so every item update breaks. The fix is to drop RID from the SET list and keep it only in the WHERE clause. Order_ID, Item_Type, Item_Category, Item_Code, Item_Name, Unit, Price, Quantity and Amount remain assignable.

The @RID parameter is still referenced in the WHERE clause. Whatever code builds the parameters probably keeps working unchanged, but that needs a look. A test should update an existing item through this data-access class and confirm that the data columns change and RID stays the same.